The window's flash effect does not play. The lookup of the flash storyboard fails, and because the work runs inside a dispatched callback, the error escapes the surrounding catch. The flash should start reliably and animate its canvas. Unused imports in the file should also go.

Right now the dispatched lambda calls FindResource("FlashSB") and then calls Begin() with no arguments. The resource key the window actually defines is probably "FlashStoryboard", so FindResource throws. As the existing comment says, that throw happens inside BeginInvoke, after the try has returned, so the catch never sees it. Even with the right key, a parameterless Begin gives the storyboard no containing object for resolving names. If its animations target elements by TargetName, they probably fail to resolve. I'll look up the correct key and call Begin(this.FlashCanvas) so the names resolve within the canvas that holds the flash elements.

I'm not moving the try inside the lambda here. The fix is to stop the failure at its source, not to hide it. The `as` cast would still give a null reference if the resource were not a Storyboard, so a test should raise the flash and check that no dispatcher exception occurs and the animation actually runs on FlashCanvas. The AVerInfraStructure and Controllayer.REGISTRY.AVT_REGVALUE usings look unused. Before dropping them I still need a build to confirm nothing depends on them, the same as for the import cleanup in the related page files.